In the report-building code, the query string is assembled through throwaway locals that only copy existing values. `Result` copies `_result`, and `DNSTime_1` copies `_DNSTime.ToString()`, and neither is used anywhere else. This adds noise and an odd name without doing anything. I want this tidied so the report string reads directly from its sources, and the generated query stays exactly the same.

Right now, before the `string.Format` call that builds `reportContent`, the method declares `String Result = _result` and `string DNSTime_1 = _DNSTime.ToString()`. It then passes `HttpUtility.UrlEncode(Result)` and `DNSTime_1` as arguments 10 and 12. Neither local is read anywhere else in the lines I'm touching. So the cleanest fix is to drop both and pass `HttpUtility.UrlEncode(_result)` and `_DNSTime.ToString()` straight into the format call. I'll leave the other prepared values alone: `ErrorText` does real truncation, and `Time` has real conditional logic, so they earn their names. Before I delete `Result` and `DNSTime_1`, I still need to confirm nothing later in the method refers to them, because the function continues past this point.

Behaviour should not change. The same expressions are evaluated, in effectively the same order, and `_result` gets the same URL encoding, including whatever `UrlEncode` does with a null. The companion cleanup in the feedback URL code follows the same idea: it drops the `fb` alias and renames the misleading `productNumberLenght` to `hashIndex`. A test should build a report with known `_result` and `_DNSTime` values, including characters that need encoding, and assert that `reportContent` is unchanged.